The test crash screen can only be reached by code that reaches into the app's main page and runs navigation directly. A tester has no way to open it from the UI. In Debug builds it should be reachable from the about screen ("Over"). That lets developers trigger a test crash by hand and lets the test follow the same path a user would.

Right now the crash test in the session tests reaches the test crash page through session.Phone.Run. It casts Application.Current.MainPage.BindingContext to MyMasterDetailViewModel and executes NavigateCommand with "MyNavigationPage/TestCrashPage". That ties the test to Xamarin.Forms internals and skips the UI entirely. AboutPageViewModel has only two rows: the privacy statement, which has a CommandParameter, and the version row, which has none. I'll add a third row, "Genereer test crash", with CommandParameter "TestCrashPage", wrapped in #if DEBUG so release builds still show only two rows. Navigation can probably reuse the existing path that the privacy row uses.

In the test, I'll drive "menu", "tap Over", "tap Genereer test crash" and assert that the screen starts with the "== Genereer test crash ==" heading. After that, the Xamarin.Forms and ViewModels usings are no longer needed. The test should pin down that this menu route lands on the crash page. The tests probably run in a Debug build; that needs a check. The class comments also need updating, because they still describe a two-row list.